The directions button opens a maps URL built from the chosen location's latitude and longitude. On devices whose language uses a comma as the decimal separator, the coordinates come out malformed and the map shows the wrong place or fails. Directions should work regardless of device locale.

In the directions handler, the URL is made by concatenating the platform-specific prefix with mp_Chosen.Latitude and mp_Chosen.Longitude, which implicitly calls ToString with the current culture. In a locale like German or French, 48.85 becomes "48,85", so the resulting daddr value reads something like "48,85,2,35". The maps app cannot tell where latitude ends and longitude begins. The fix is to format both numbers with CultureInfo.InvariantCulture, which needs a System.Globalization using directive.

I could switch the thread culture or build the string with string.Format and an invariant provider. Converting each value with Convert.ToString and the invariant culture is the smallest, most explicit change and leaves the rest of the app's culture alone. Negative coordinates still format with a plain minus sign. A test should run under a comma-decimal culture and check that the produced URI contains dot decimals with a single separating comma.